The cached list of units with weapons is overwritten as soon as the unit list arrives, before equipped weapons and party info have loaded. If a later request aborts or another load overlaps, the cache holds half-built units. The cache should only change once a fully assembled result exists.

Right now the UnitList success handler assigns m_unitsWithWeaponCache immediately, then chains WeaponsEquippedList and GetPartyInfo and mutates those cached units in place before calling the callback. Until that chain finishes, anyone reading the cache gets units without weapons attached. If either nested call goes to abortFunc, the cache keeps that partial state for good. Two overlapping loads could also clobber each other's array mid-flight.

I'll build into a local units array that the closures capture. The weapon loop, the ToParties resolver and the callback all use that local. The field gets assigned only at the very end, right before callback. That's simpler than resetting the cache in the abort path, and it keeps the last good cache when something fails. A test should check that an abort in WeaponsEquippedList or GetPartyInfo leaves the earlier cache unchanged, and that success stores the same array the callback receives.